The growth tests switch tabs by calling GameMain's click methods directly. They never tap the tab button, so they don't show that the right page actually appears and the others hide. Several growth rules also have no coverage: costs rising with level, purchases refused when gold, gems or runes run short, upgrades stopping at max level, the achievement chain stepping through its orders, and the story gold bonus applying to gold gains. The wait command also builds its number with the current culture, so it can break on locales that use a decimal comma.

Today every growth test opens a tab with a bare "call GameMain.ClickCharacterStatButton" or one of its siblings. That sets m_eActiveTabType and refreshes lists, but a real tap also turns on the UIToggle under TabButtons, and that toggle is what shows the page. So the tests pass even if the wrong page is visible or two pages show at once. I want one helper that does what a player's tap does. It taps the toggle named after the page with "Set true", then calls the matching GameMain method, then waits 0.1 so the page can settle. A second small helper finds the page object under GameMain's Tabs by name, so a test can assert which pages are active. The old PopupOpen helper goes away, since the tests read popups from the screen text.

The Drone page is reached through ClickSkillStatButton, the same method as the Skill page. So the page name and the method name have to stay separate arguments rather than being derived from each other. The tab-switching test then asserts a few things. The game starts on Story, with Skill and Character hidden. After each tab, exactly that one page is active, which I check by joining the names of the active pages. ClickHideTab really moves m_TabObject's localPosition after a 0.5 wait, not just a flag change. Reopening Character shows the attack NameLabel.

Some tests depended on calling things without a target. The obsidian-skill check used to switch to the item tab first. Now I tap the cell whose nSkillUnlockType is 1 directly and check that the store popup appears. After that I walk ItemTab and PassiveTab and assert that MenuPanels are exclusive, not just that one is on. The story test used "call StoryCellObject.GoWave" on whatever cell was found first. I'll tap the cell whose NameLabel matches story 0's title instead. The equipment bonus label check moves to the end, so switching to Equipment doesn't disturb the story page before GoWave.

In the equipment test, the float assertion relating the equip ability to the hero's Att over BasicAtt couples two derived numbers. The screen label check after it already covers what the player sees, so I'll drop it. The first upgrade tap needs a 0.1 wait before the screen is read, probably because labels refresh a frame later.

The new tests mostly call DataManager methods directly and use the UI only where the refusal or the max state has to show. Costs rising covers each HeroStatType from Att through Heal, the drone, the healer fairy, the weapon's material need and the rune cost table. It also asserts that spending exactly the cost leaves zero gold. The refusal test starts at zero gold. It covers a drone, a gem-priced drone that opens GotoStorePopup, headshot unchanged, the fairy staying at level 1, and an Escape rune level-up with only 4 runes. The max-level test covers the shield at its last level showing the max text with a hidden button, the attacker fairy at max costing nothing, and the heal rune at its top level. The achievement test steps through every SkillUse order and ends complete, with the completed count at orders minus 1. The story test checks that AddGold includes m_fStoryGoldBonus.

Finally, the hold helper formats seconds with InvariantCulture, so "wait 0.5" never becomes "wait 0,5" on another locale.